In battle, the item bar does not show which board items the player has. The buttons carry no item picture and no count, so the player cannot tell which prop a button is or how many remain. Wanted: each board-acting battle item gets its own button with its icon and the number owned. A button is usable only when the player owns at least one. Clicking it readies the item. Using it on the board spends one item but no move.

Right now the bar's Init only calls Reset and HandleRefreshCount. HandleRefreshCount walks m_Items and sets each button's interactable from the owned count of m_ItemIds[i], but as far as I can tell nothing in Init fills m_ItemIds or gives the buttons an icon or a click handler. UIBattleItem also has nowhere to show a count. I'll add an InitItems step that runs before the count refresh. It takes every ItemData of ItemType.BattleItem whose first argument is non-zero, meaning items that act on the board. I prefer deriving the list from item data over a hardcoded id list, because the data already says which items are battle props. Slots beyond the list are hidden. The others get their sprite and a listener that calls OnItemClick with the captured id; I clear old listeners first so a second Init doesn't stack handlers. UIBattleItem gains an m_Count text, and HandleRefreshCount writes the count alongside interactable.

Building from the data exposes ids that don't fit. 90015 is the hammer, so SweepItemId probably belongs at 90013. The store test should use the constant, and the MatchFive prop test should use 90014 rather than 90018. The new test adds two hammers and fires the battle-item refresh event. It checks that slot Items1 shows icon_hummer, reads "2" and is interactable, while Items0 is not. Then it uses the hammer on a block that can be broken and pins down that the block is replaced, the count drops to "1", and BattleTurn stays 20.